The F1 test in Test015 adds little. It reaches into Form1's protected OnKeyDown through reflection and only checks that the manual file exists and that no dialog appears. That locks in a silently dropped error instead of useful behaviour. It should go, and the suite should stay clean.

F1OeffnetDieAnleitung builds a form and asserts that bilderpuzzle_2026.xps exists. It then invokes OnKeyDown with Keys.F1 through GetMethod and BindingFlags.NonPublic. Finally it asserts that Dialoge.Gesehen did not grow and that the form is not disposed. Its own comment says Mono cannot hand the document to the desktop and the code drops that error without a message. So the test mostly certifies that a failure goes unreported. Calling a protected member by name also breaks quietly if the handler moves, for example into a KeyDown event or a menu shortcut. I would rather not freeze either the silent swallowing or the reflection path, so I drop the test instead of rewriting it.

System.Reflection seems to be needed only for that call. I still need to check the rest of the file before removing the import. The manual-opening behaviour stays covered in Test005. There, SpielanleitungOeffnen now pins down the exact outcome: one dialog answered with OK and the text "Access denied". That kind of assertion is a better model than the one I am dropping.